When a save made without Core is loaded into a game with Core, settlement food modules built in the old game end up with no food. They should be fed on load: a Protein food category holding CannedFish gets created and announced in the load output.

Loading an ItemSink save into a Core game already places the custom mines in their tiers and adds fuel gas where the oil is. It does nothing for settlements, though. A SettlementFoodModule built before Core was present probably has no food categories, because the Core food definitions did not exist when it was saved. The fix belongs in the same load-time migration that handles the mines and the gas. That way it runs only for games begun without Core and not on every load. On load, the migration should create the 'Protein' category with CannedFish and attach it to existing settlements. Where exactly that code lives still needs a look.

I am extending the existing load test rather than writing a new one. Before saving, it builds a SettlementFoodModule at 0 0 0. After loading, it asserts two things. The load output must contain "Creating new category 'Protein' with 1 foods". The entities listing must read "Settlement: 1 foods: Protein: CannedFish". The test name grows to cover this.